The credentials screens (access credentials, access rights, access rules, credential data inputs, authentication factors, access rights groups) run on their own private copies of the edit and optimistic-concurrency presenter base classes. Every other module uses the shared ones. These copies duplicate logic and can drift from it. The credentials presenters should run on the shared bases so that conflict handling and editing behave the same everywhere.

Today AccessCredentialOptimisticConcurrencyViewPresenter derives from CredentialsEntityOptimisticConcurrencyViewPresenter. That base requires three overrides: Read(id) to fetch the stored copy through IAccessCredentialProxyService.GetById, Fill to populate the dialog, and Store to write with the overwrite flag set. The shared concurrency base uses the hook names FillControls and Overwrite. It does not ask the subclass to read by id, so it probably gets the stored entity some other way. I still need to check how it does that and that it yields the same object GetById gives here. The edge cases are CredentialAuthenticationFactor and AccessRule, whose reads go through GetCredentialAuthenticationFactorById and GetAccessRuleById rather than a plain GetById. I keep the bodies as they are: FillUsers before FillControls, and Update(stored, current, true).

I'm choosing to move the presenters onto the shared bases rather than keep the credentials bases and patch them. Two parallel hierarchies are what cause the drift in the first place. The same rename applies to the sibling concurrency presenters and to the edit presenters, where Read becomes GetEntity, Fill becomes FillControls and CopyFromView becomes ReadControls. Once nothing derives from the credentials bases they can go. A test should force a concurrency conflict on an access credential and pin down that the dialog shows original, current and stored values, that the user list is filled, and that confirming overwrites with the operator's version.